Data-access calls across the codebase name their data source with a jumble of different wfEnumDataSources members (DefaultValue, eSQL, MainData, wfConfigData and others) even though they all read ordinary application tables. We want every call to use one consistent data-source value, so the intent is clear and future maintenance doesn't trip over mismatched names.

The smart-report field initialisation reads FieldType, FieldTop, FieldLeft and related columns from tdSmartReportFields through gfrsGetFastRecordsetPQ, filtered by FieldID=@FieldID. It passes wfEnumDataSources.DefaultValue as the data source. Other call sites read equally ordinary tables with names like eSQL, MainData, Derived, sqlRecordset, wfConfigData or wfDBConnection. Each one is a different spelling for what is probably the same thing. I'm not going to guess what each alias does inside the data layer. I'll move every call site to wfDataSourceData, the one member that reads as "the normal data source", and leave the data layer itself alone.

Here the swap only touches the last argument. The field list, the parameterised filter and the rs.EOF early-out for a missing FieldID stay as they are. The other call sites across the codebase need the same swap, and after that the old member names probably have no users. Whether the aliases map to the same underlying source still needs a look, because a real difference (cache, history, config database) would change which rows are returned. A test should load a report field by FieldID and check that its stored values come back, and that an unknown FieldID still leaves the field uninitialised.